Folders holding more than 32767 items come out as empty, with both item count and size reported as zero. The item count goes wrong for large folders because it overflows. Large mailboxes need to show their real counts so that the reports can be trusted.

Right now itemCount is read with Convert.ToInt16 from psObject.Properties["ItemCount"]. Any folder with more than 32767 items throws an OverflowException. The surrounding catch then zeroes both itemCount and totalItemSize. So a busy folder shows up as empty, and its size is lost along with the count, even though the size parse worked. The fix is to widen the conversion to Convert.ToInt32. totalItemSize already uses Int32, so the two now match. The existing comment above the line describes the Int16 limit, so I'll reword it to say overflow now happens only above Int32.MaxValue.

I'll keep the fix to the parse. I won't touch the catch's zeroing behaviour here. The TotalItemSize split has its own weakness when there is no "(", and that stays as it is. itemCount is probably declared as int, but I should check its declaration and anything it flows into. A test should feed counts of 32767, 32768 and a few hundred thousand, and confirm that the count comes through and the size is not zeroed.